The null-state tracking code in the audit plugin's NSR visitor is hard to follow. Its local variables are named varState2, varState3 and varState4, which says nothing about which variable-state each one holds. A reader has to check the numeric constructor argument to tell a "checked" state from a "dereferenced" state or a "suspect" state that gets registered for the report. I want these locals named after the state they represent, so the transitions can be read and reviewed at a glance. Behaviour must stay exactly the same, including which lists are shared and which are freshly allocated.

Right now several branches of the transition logic build a new NSR.VarState with a numeric kind and store it in a local named by position: varState2, varState3, varState4. The numbering carries no meaning. In one method varState2 is a kind-2 state with a fresh @checked list holding cond. In the dereference path varState2 is a kind-3 state with a fresh dereferenced list. varState3 is a kind-4 state written into enclosingInstance.suspectVars[v] in both places. varState4 is a kind-2 state built when the right operand's Kind equals AptObject_Fields.AS_EXPRESSION. The pattern only shows once you map the constructor arguments by hand.

I'll rename by role. Kind 2 with a checked list becomes checkedState. Kind 3 with a dereferenced list becomes derefState. Kind 4, registered as suspect, becomes suspectState. Because the name now follows the role rather than the order of declaration, the same name correctly comes up in separate scopes. I considered introducing named constants for 2, 3 and 4, since the raw integers are what make this confusing. That would mean deciding on names for the VarState kinds in a shared place, and other code probably uses the same literals, so it needs a broader look. Keeping this to local renames stays inside the file and can't change behaviour.

The subtle points are aliasing, and they must survive untouched. In the first suspect branch, suspectState.dereferenced is assigned varState.dereferenced directly, and the existing comment notes the list is shared, not copied. In the second, suspectState.@checked reuses varState.@checked while dereferenced gets a new SafeArrayList. I'll leave those assignments and the comments as they are, changing only the identifier. The outer varState variable keeps its name, because it really is the prior state being read. Each renamed local is only declared and used inside its own branch, so no other code needs changing.

Since this is a pure rename, the existing tests for the null-state rule should pass as they are. If coverage is thin, a worthwhile test would pin down the two suspect transitions: a null check followed by a dereference, and a dereference followed by a null check. For each, it should assert that the variable ends up in suspectVars with both checked and dereferenced populated. That would catch any accidental change to the shared-list behaviour.